The round-trip test for saving a quiz into the projects folder and reopening it through the file dialog only checks the question, its answers and the correct answer. It does not check what the question and answer property dialogs store: the critical flag, hints, multiple answers, explanations and answer tips. A regression that drops any of these on save or load would go unnoticed, so the test should cover them too.

Today QuizSavedInTheProjectsFolderOpensAgainThroughTheFileDialog fills in a question, saves it with MCQuizObj.Save through WithDialogs, opens it again, and asserts only Question(1), Answers(1, 1) and CorrectAnswer(1). The other per-question data lives partly on the quiz object (Critical, m_Hints) and partly in module arrays (MultiAnswers, QuestionExplanation, AnsTips). Those arrays are filled by the property dialogs, and they are exactly where a save or load can lose data without anyone seeing it. So before the save I set a value in each place, using the marker forms the dialogs write: a *PM* prefix for the explanation, a *TM* … *TME* wrapped tip on a correct answer, and the bare *C* marker. After the reload I assert each value comes back.

I put the values on question 1, so I can also check that question 0 stays at its defaults. Critical(0) should be 0, MultiAnswers(0) should be false, and AnsTips(0, 0) should be null or empty. That catches a shift by one index or data leaking between questions. AnsTips is indexed as answer, then question, so AnsTips(1, 1) and AnsTips(0, 1) both belong to question 1. The test probably relies on the arrays being cleared on open, otherwise it would pass trivially. That needs a look in the load path.